In the resident inpatient view, the doctor-group tree (trvDocGroup) does not always reselect the current patient after it is rebuilt. The loops only find patients that sit three levels deep: department, group, patient. When patients hang directly under a department with no group level, the patient matching brid is never selected. In the branch that counts patients by doctor group, those patients are also left out of the count. The wanted outcome is that the patient is selected and counted correctly whether the tree has two or three levels.

Each search runs after the tree is rebuilt through txtstartdate_ValueChanged. Today it walks trvDocGroup.Nodes, then each child, then each grandchild. Only the grandchild's Tag is cast to InpatientEntity and compared against brid. The second-level nodes are taken to be groups and are never checked. So when a department holds patients directly, no patient is ever compared and SelectedNode is not set. The same goes for the loop that tallies sum against frmSelect.Ysz: those patients are not counted. There is no break anywhere, so the last match wins, and I keep that behavior.

The narrowest fix is to check the second-level node inside each existing loop too. I use a type test, treenode1.Tag is InpatientEntity, because group nodes at that level probably carry some other Tag. An unchecked cast there would throw. If it matches brid, it becomes the selection. In the counting loop, the same node also adds to sum when its DoctorGroupId equals frmSelect.Ysz. I put the check before the inner grandchild loop, so a grandchild match found later still wins under the last-match rule. I could rewrite this as a recursive walk, but that would change traversal order and the last-match result across all three loops. Small guarded additions keep the change local.

The grandchild cast stays unguarded. That is fine as long as grandchildren are always patients. If a patient node ever had its own children it would throw, which is worth a look. The tests should cover a two-level tree, where the patient gets selected and counted. They should also cover a three-level tree, where the result stays the same as before, and a mixed tree, where group-tagged second-level nodes do not throw.